Two login problems. A failed password change (wrong old password) shows its message but still rewrites the auto-login setting, so auto-login can silently stop working. Ticking auto-login in the dialog should also make the next start skip the dialog. After a change, the main menu's auto-login tick should show the real setting.

In frmLogin's OK handler, the change-password branch clears typedinPwd3, deletes tmpPwdFile and shows St(103) when the old password is wrong. Execution then falls through to the rest of the handler. That code writes cbAutoLogin.Checked to the "AutoLogin" ini key. If the box is unchecked, it also kills AutoLoginFile. The change dialog probably opens with the box unchecked, so a failed attempt switches auto-login off even though nothing else changed. Closing the form and exiting right after the message keeps the tresor, the ini key and the auto-login file as they were.

The ini key is written from the checkbox, but I don't see the auto-login file being written when the box is ticked. I'll write it once the typed password is accepted, guarded by PwdIsOk, next to the existing kill. Form1 must then re-read the ini after ChangePwd, so its menu tick matches the ini.

Tests should pin three things. A wrong old password shows St(103), leaves MyAESTresor untouched, and later logs in without the dialog. A successful change clears the menu tick and keeps older files loadable. Ticking auto-login during login skips the dialog on the next start.